The NTP servers offered in the main window's time-server dropdown are fixed in the form designer as the two tempus.gum.gov.pl hosts. They cannot be changed without rebuilding. The list should come from the program's configuration file so deployments and tests can point it elsewhere.

Right now comboBoxNtpSerwer gets its items from a hard-coded AddRange in the designer with the two tempus hosts. The stored NTP index from ApplicationRegistry.GetNtpIndex is then applied as SelectedIndex. To make the list configurable, I am adding an application-scoped StringCollection setting, NtpServers, to the generated Settings class. Its default value is the same two hosts, so behaviour is unchanged when nothing is overridden. The form fills the combo from this setting before the index is applied, and the designer items go away so entries are not duplicated. I am keeping it application-scoped because it is deployment configuration, not a per-user choice.

There is one edge case. If the configured list has fewer entries than the stored index allows, setting SelectedIndex throws. The comment there should say the index has to fall within the NtpServers entries. Tests can then overwrite Settings.Default["NtpServers"] with local addresses and read back the list the window hands to signing. That should confirm the configured servers are what the window actually uses.